When the time-tracking screen's map view is set up again and an existing "map" fragment is found by tag, the map never gets its callback, so it stays uninitialized. The reused fragment should be prepared the same way as a freshly created one, so the map works after returning to the screen.

The setup method calls MapsInitializer.Initialize, then looks up a TouchableMap by the "map" tag. When none exists, it creates one, attaches mapFragment_MapDrawCompleted to MapDrawCompleted and sets Initialized, and the map is then obtained through OnCreate plus GetMapAsync in that handler. When a fragment is already there, nothing more happens. No handler is attached and GetMapAsync is never requested, which the existing comment says outright. So this class never receives the map-ready callback and the reused map stays dead.

I will add an else branch on the reuse path that calls mapFragment.GetMapAsync(this) directly, and update the comment to match. I am not attaching the MapDrawCompleted handler there, because that event probably depends on the fragment's own creation, which has already happened for a reused fragment. A test should find an existing "map" fragment and check that the map-ready callback arrives. It should also check that a fresh fragment still goes only through the handler path, with no extra direct request.